On Windows, the reported host swap is wrong. It is computed from the process's virtual address space instead of the system commit limit, which gives a meaningless figure on 64-bit hosts. Separately, a GC heap hard limit configured under the documented "System.GC.HeapHardLimit" name is ignored. Both figures should reflect the real machine and runtime configuration.

The Windows path derives host swap as ullTotalVirtual minus ullTotalPhys whenever virtual exceeds physical. ullTotalVirtual is the size of the calling process's user-mode virtual address space, not system memory. On a 64-bit process it is enormous, so the "swap" it yields has nothing to do with the page file. The right quantity is ullTotalPageFile, which is the commit limit (physical memory plus page files). Subtracting ullTotalPhys from that gives the swap portion. I keep the existing guard that returns zero when the value does not exceed physical memory, so a host with no page file still reports zero swap instead of underflowing the unsigned subtraction.

DetermineHeapHardLimitBytes only queries AppContext.GetData("GCHeapHardLimit"). A limit set through runtimeconfig under "System.GC.HeapHardLimit" is probably stored under that name, so it is never seen. I fall back to the second key when the first is null, so the existing name keeps precedence. The downstream text parsing still treats zero as unset.

Tests should pin down three cases: swap equals page file minus physical memory; swap is zero when the page file does not exceed physical memory; and the limit is picked up when only "System.GC.HeapHardLimit" is set.